The field that holds the scoring coroutine has a misleading name that hints at a "point slave" instead of saying what it holds: the handle from starting CaculateResult. Rename it so that readers can tell it tracks that coroutine. Behaviour must stay exactly as it is.

The private Coroutine field mCaculatePointSlave stores the handle returned when CaculateResult is started. That happens when the object is active and no point has been received yet. Later, in the cleanup path, the field is checked for null, passed to StopCoroutine, and cleared. The name "PointSlave" is unclear and does not match the method it tracks, so anyone reading the stop logic has to trace back to find out which routine it refers to. I'm naming it mCaculateResultCoroutine so it mirrors CaculateResult directly. I keep the existing "Caculate" spelling, because correcting it in the field alone would make the field stop matching the method name.

This is a pure rename with no change in logic. The mReceivedPoint guard and the null check before StopCoroutine keep their current form. The field is private, and the rename needs all three uses updated: the declaration, the StartCoroutine assignment and the stop block. I should still search the project for reflection or serialized references to the old name, though a non-public, non-serialized Coroutine field probably has none. There is no new behaviour to test. The existing start-and-stop flow should work exactly as before.